The progress indicator is not hidden reliably once a publish step finishes. This happens both after fields are populated and after a defect submit completes. The indicator should be dismissed for the view that showed it, so the user is not left facing a stale busy state.

Right now, when the populate-fields action completes and when the submit action completes, the code calls Context.HideProgressIndicator() with no arguments. The context has no way to tell which view the indicator belongs to. The sibling publishing code likewise calls it with no arguments in its export and exception paths, so these parameterless calls are not the odd ones out. I am changing them to Context.HideProgressIndicator(View) so every hide is scoped to the same owner. I could add some global "hide all" behaviour, but that would also dismiss indicators that other views are showing.

The submit handler hides the indicator before it checks e.Error. That ordering should stay, so the indicator goes away on both success and failure. I still need to check whether the matching show calls pass View too. A test should confirm that completing either action hides the indicator for this view and for no other.